Several comments in the login screen describe the SDK checks with names the code does not use. They say "GCloud" where the code tests for GP_MSDK, and "Inside builds" where it tests for GP_DEVELOPMENT_SDK. Someone reading the guest button, login throttling, emulator alert or panel selection logic could end up hunting for a GCloud path that does not exist. The comments should name the SDK types the conditions actually test, so they can be read next to the code.

In the login UI, four comments describe conditions on SDKConnecterRoot.SDKType. The guest button is made visible only when SDKType is GameOperatorType.GP_MSDK and the platform is RuntimePlatform.IPhonePlayer. CheckForbidLoginTime1 returns false at once for anything other than GP_MSDK. The emulator alert fires when CallGetEmulatorType returns 2 or more and the SDK is GP_MSDK. The register panel shows only for GP_DEVELOPMENT_SDK, and the SDK login panel shows for every other type. The comments above these call the first three "GCloud" and the last one "Inside builds". Neither name matches any identifier in the conditions, so a reader has to guess how they map to the enum values.

I'm only rewording the comments so they name the SDK type the code checks: MSDK for the three GP_MSDK checks, and development SDK builds for the register panel. I'm keeping the rest of each sentence, because the iPhone limit, the pass-through for other SDK types, the "2 or more" threshold and the confirm-before-announcement order are all still correct. I'm not renaming the enum or changing any condition, because the code already behaves as intended and only the prose is misleading. Other files get the same kind of comment correction, for example swapping stale constant names for the ones the calls actually use. No behaviour changes, so there is nothing new for a test to pin down. Existing login tests, if there are any, should pass unchanged.